Mapping a virtual disk across several nodes can fail on some nodes with no sign of it to the caller. Each node runs in parallel, and any error, whether a non-success result from the remote MapVirtualDisk call or an exception, is only logged. The response the caller gets back looks the same as a success. Callers need to see that a node failed, which node it was, and an error code, so they can react without digging through logs.

Today the method runs `Parallel.ForEach` over the nodes and calls `factory.Proxy.MapVirtualDisk` for each. When the returned `Result.SDError` is not `ERR_SUCCESS`, it only logs "Map virtual disk failed". The catch block only logs `e.Message`. Nothing reaches the shared `response`, so the caller can't tell whether any node failed. The existing comments admit this. The fix is to write failures into `response.Message`. For a remote failure I'll set a message naming the node and copy the remote `SDError` through. For an exception I'll include the node and the exception text, and use error code 102. I'm not sure 102 is the right constant. It should probably be checked against whatever error codes the project already defines.

Because the loop body runs on several threads at once, every write to `response.Message` goes inside `lock (response)` so the Message text and SDError are always set together. If several nodes fail, the last writer wins and earlier failures show up only in the log. That is a limit I accept for now rather than changing the response to hold a list. I'll also reword the comments so they no longer claim failures are invisible to the caller. A test should force a non-success result on one node and check that the response carries that node's name and the remote SDError. A second test should make the proxy throw and check for code 102 and the exception message.